The main form's code has collected redundant casts and conversions that make it harder to read. There are `.ToString()` calls on values that are already strings, and `(uint)`, `(byte)` and `(int)` casts on values or literals that already have the right type or convert implicitly. The settings form has the same clutter, plus a misspelled constructor parameter. I'd like these removed so the code states only what it means. Nothing a user sees should change: log timestamps, saved log files, chip-flag lookups, the command-file header bytes and the settings INI values must all behave exactly as before.

The main form has several spots where a value passes through a conversion that does nothing. The log helper calls `ToLongTimeString().ToString()`, and the save-log handler takes `savedialog.FileName.ToString()`. Both values are already strings. In three places `chip_flag` is assigned `(uint)config_ini_file.File_ReadHex(...)`. When the download command buffer is built, bytes 56 to 59 are cleared to `(byte)(0x00)`, and byte 56 is set to `(byte)(0x01)` when the series name starts with "TS". The offset-table lookup wraps `BitConverter.ToInt32(table, add_offset * 4)` in `(int)`, even though that call already returns an int. None of this is wrong, but it is noise. A reader also has to stop and ask whether a cast is there for a reason.

My plan is to delete only the conversions that the compiler would otherwise add itself or that do nothing at all. An in-range integer constant assigned to a `byte` element converts implicitly, so `0x00` and `0x01` can stand alone. The string cases are plainly identity calls. For `File_ReadHex`, I need to confirm that its declared return type is `uint`, or at least something that converts to `uint` implicitly. If it returned `int` or `long`, dropping the cast would be a compile error rather than a silent change, so the build itself is the check. I'm not going to change any logic around these lines. That includes the `sel_index + 1` indexing into the flag table and the default of `0xffffffff` before the read.

Another option would be to rewrite these paths more broadly. I could replace the char-array test for "TS" with a `StartsWith` call, or wrap the `StreamWriter` in a `using` block. Both are tempting, but they change behaviour or at least need separate review. Keeping this pass to pure de-noising means it can be checked by reading it, with nothing else mixed in.

The settings form needs the same treatment. Its `File_WriteInteger` calls pass `(uint)1` and `(uint)0`, which can become plain `1` and `0`. The one thing to watch is overload resolution. If `File_WriteInteger` has both an `int` and a `uint` overload, dropping the cast would send the call to the `int` overload. It might then format or store the value differently. I need to look at the INI helper's signatures before making that change. If there is only a `uint` parameter, the constant converts implicitly and nothing changes. The constructor parameter `conut` also becomes `count`. A parameter rename cannot break positional callers, but I should still check for any named-argument use.

For edge cases, the `ToInt32` path has to keep returning -1 for an unplaced slot, so the `-1 == pre_offset` check still fires. Removing a cast from a method that already returns `int` can't affect that. The byte constants stay in range. The timestamp prefix and the saved file's contents are built from the same strings as before.

A test should pin down the observable results of each path. The command buffer should have bytes 56–59 all zero for a non-"TS" series, and byte 56 equal to 1 for a "TS" series. The chip flag passed to `SetCurChipId` should be the same for a given INI entry. The offset table should still read 0x00003000 for slot 0 and -1 for slots still set to 0xFFFFFFFF. The rolling-code settings should write the same 0/1 values to the INI file. A clean build is the other half of the check, since any cast that actually mattered would show up there as an error.